Several edits in the channel editor either crash or do the wrong thing. Typing a very long number, such as 99999999999, into a satellite's LNB frequency or a transponder's frequency or symbol rate throws instead of showing the usual out-of-range message. A transponder form titled "Delete Transponder" adds a transponder instead of removing the one it shows. I also want two file-menu behaviours held in place by tests. Cancelling Open must keep unsaved edits. After Save As, a later Save must write to the new file and leave the original untouched.

In the transponder form, cmdUpdate_Click turns ntxtFrequency.Text and ntxtSymbolRate.Text into numbers with System.Convert.ToInt32. The satellite form does the same for ntxtFrequency1 and ntxtFrequency2. The boxes only take digits, so the sole failure is size. Eleven digits is past Int32 and ToInt32 throws an overflow before the range check runs. The user gets an exception where the form should say "Frequency is out of range. Valid range is 1000 thru 20000" or the matching LNB or Symbol Rate message.

I'll switch these spots to Int32.TryParse. I could wrap ToInt32 in a try/catch with its own message, but TryParse is simpler. On failure it leaves 0. All four range checks have a lower bound well above zero (1000 or 5000), so 0 is refused and the user sees the message that is already there. Nothing new has to be worded, and the later ToUInt16 calls stay behind the same bounds. The second LNB message ends with a period and the first does not. The tests have to match each text exactly.

The Delete case is a branching gap. The title check only tests StartsWith("Update"), and every other title falls through to AddTransponderInfo, including one starting with "Delete". I'll add a branch for "Delete" that calls SatInfo.DeleteTransponder with strActiveDataType and the satellite and transponder indexes from the labels. It must then refresh the count through UpdateSatelliteTransponderCount, as the add path does. Without that, the satellites grid would still show the old number. The comment that says the count is refreshed only after an add needs rewording too.

While in the satellite form, I'll also look at the DiSEqC 1.2 position. It converts cmbDiseqc12Position.Text whenever it isn't "NULL". A satellite stored with a position the list doesn't hold probably leaves the text empty, and ToByte("") throws. Treating "" like "NULL" gives 0.

For tests, the overflow cases extend the existing validation tests. Each gets an extra entry of 99999999999 and a check that the message list gains the matching line, while the form stays open and the satellite count is unchanged. For the satellite case, I set LNB Frequency 1 back to 10750 before overflowing Frequency 2, so the second check is the one that fires. For Delete, I extend the existing delete test. I select the 11836 transponder on Galaxy 19, open the update form, and retitle it "Delete Transponder". Then I assert that update produces no message, that the user list for Galaxy 19 is empty, and that sNumber_Of_Transponders reads "0".

The file-menu tests need the modal dialogs driven. A WinForms Timer ticks inside the dialog's message loop. For Open, it closes every modal form, just as Cancel would. After a delete of 11720, Galaxy 19 must still read "11836,12152", so the cancelled open threw nothing away. For Save As, the tick walks the dialog's controls to find the editable file-name ComboBox, types a temp path and presses the "Save" button. The single message must be "Update Successful: File <path> succesfully saved", spelled as the app spells it. Then I delete 11720 and Save. The original file's bytes must match what was read at the start, and reopening the new path must show "11836,12152". Each timer is disposed in a finally block so a failure can't leak it into later tests.